Going back to a file in the split list that already has a split setting does not reliably show that setting. Its mode's input fields can stay disabled, and restoring the controls can overwrite the stored setting with half-restored values. Revisiting a file should show its saved mode and value with the right fields enabled, and leave its stored setting unchanged.

When the focused node changes, UcSplitList_NodeChanged reloads the preview and then restores the node's mode and value by setting the check boxes, spin edits and text fields. Each of those controls has a change handler that writes back to the node through SetSettings unless _Loading is True. Nothing sets _Loading here, so the first control that changes, the mode check box, can save a setting built from the fields of the previous file before the value is restored. That clobbers the stored "mode|value". Some fields also never get enabled for the restored mode, because that depends on which handler fires and in what order.

I'll set _Loading to True around the restore and then call SetSettings once at the end. That single call enables the fields of the restored mode and writes back a setting that matches the stored one. I'm doing this instead of hand-enabling fields in each branch, because SetSettings already owns that logic. The no-setting branch, which checks chkNotSet, should also get a look to confirm that the final SetSettings leaves an unset node unset.

A test should set a custom range on one file, switch to another and pick every-N-pages, then switch back and forth. It should assert that lstPagesSplit and txtPages show each file's value, that txtRange and txtPages are enabled, and that the stored settings stay "3|1-2" and "1|2".